The IC101 board tester is split across several partial files, but its LED and tab helper file declares the class in a different namespace from the rest of the tester. It therefore does not join the same class, and the tester cannot be built as one form. That file also carries helpers for high-voltage expected/actual fields and an external calibration page, which the IC101 form does not have. The tester should build and work as a single class with only its own test steps.

Right now this partial declares VALBEZA_IC101BoardTester in PrivoVan.SOLRENEX.Boards.Test. The designer part and the test logic declare it in PrivoVan.PSI.Boards.Test. The compiler sees two unrelated classes. The helpers here refer to fields like ZeroCurrentNoiseLED that only the PSI part declares, so they cannot resolve. Moving this file into PrivoVan.PSI.Boards.Test makes all the parts one class. The base VALBEZABoardTester probably resolves from there as well, though I still need to confirm that.

Once the namespace is fixed, two groups of helpers no longer fit. DestroyHVExpectedLogic touches HVActualEdit, EnableHVCheck, HVExpectedEdit and runHV. The ExternalCalibration* methods drive ExternalCalibrationLED and ExternalCalibrationTabControl, and their comment assumes a small-capacitor page and a large-capacitor page. The IC101 designer declares none of these. It has pulse rate, high voltage, gates, calibration check and zero current tabs, each with its own LED and table. One option is to add those controls to the designer so the helpers compile. That would put UI on the form for a step this board's tester does not run. Deleting the helpers is the honest fix, and the zero-current and other LED helpers stay as they are.

I still need to search the remaining IC101 code for any caller of DestroyHVExpectedLogic or the ExternalCalibration methods, and for other uses of runHV, and remove those as well. A test should build the form, check that the designer's tabs end up in TesterTabControl, and check that a pass/fail helper such as ZeroCurrentTestingLEDFail sets the LED's OnColor to red.